When a multi-frame TIFF is converted to PDF under Mono, every page comes out as the TIFF's first frame, whichever frame was selected. Each page should show its own frame, so that a TIFF with several pages converts correctly and not as repeated copies of page one.

GetInstance takes a Bitmap with a frame already selected, saves it to a MemoryStream in the format it is given, and passes the bytes to iTextSharp.text.Image.GetInstance, because the port takes no Bitmap. When that format is TIFF, Mono's encoder writes from the first frame and ignores the active one. So every page for a TIFF repeats frame one, and the per-frame sizes are probably wrong too.

I could special-case TIFF only. But the simpler rule is to keep JPEG as JPEG, so photos are not inflated or re-decoded, and to encode everything else as PNG. PNG is lossless and single-frame, so it captures whatever frame is active. JPEG also stays lossy, as before. Callers keep passing the format, so nothing else changes. A test should build a two-frame TIFF with different frame sizes and check that the last page of the PDF has the second frame's own pixels and size, not the first frame's.